When the editor opens an existing mod file, or the game loads a shift, any class named in the file is constructed, even one that has nothing to do with the program. Loading should only ever build the program's own data and refuse anything else.

Today the editor's reload of an existing mod runs a plain BinaryFormatter over the file and casts the result to ILS_Sim_V4.cSpiel. The shift loader does the same for akt_mod.ils4 and akt_szenario.ils4. The formatter resolves every type named in the stream and builds it, including its deserialization callbacks, before the cast can fail. Checking the result afterwards is too late, so the check has to happen while types are being resolved. I attach a SerializationBinder, cModBinder, to both formatters. It allows types from cSpiel's assembly, string, and List<> of allowed types, checked recursively. Anything else, or a name that does not resolve, throws a SerializationException. I still need to look at whether cSpiel's graph uses any other framework collections or types that would now be rejected.

The editor test overwrites the mod path with a serialized Fremd. Fremd is a test class whose OnDeserialized hook sets a static flag. Disposing the previous editor comes first. The test then starts "Bestehende Modifikation bearbeiten" and tolerates whatever exception follows. It asserts that the flag stays false, which pins down that the object is never created. The shift test does the same with akt_szenario.ils4 and expects the main window to close.